When a component property is an enum, the runner treats the given text through the property's type converter. That fails, or picks the wrong member, for enums whose members differ only in case. Also, a record value given as text can only set an Id Guid. Records without an Id, such as name/value pairs or attachments, can't be given at all. Both cases should work.

When the runner sets a property from command text, it handles the array case through ConvertText. Everything else, enums included, goes through property.Converter.ConvertFromInvariantString. For an enum with members that differ only in case, I can't rely on the converter to match the exact name. So I'll call Enum.Parse on the text, which is case-sensitive by default and therefore exact. I'm putting that branch after IsArray so arrays of enums still take the ConvertText path.

In the data-handler path, the value from CreateNew gets type.GetProperty("Id") set from the text. That call dereferences null when the type has no Id. When Id exists, I keep the Guid behaviour. When it doesn't, I'll read the text as the writable properties in the order GetProperties returns them, separated by '='. I split with a count of fields.Length so the last field keeps any further '=' in its text. Each part goes through ConvertText so nested types convert too. Empty text still returns the fresh default value.

Tests should pin down several things:
- a case-only enum pair resolving to each member
- a name/value record built from "a=b"
- a value containing '='
- Id-based records still taking a Guid